In the approval view models, the constructor parameter of type RegistrationsStream is named realTimeBalanceStream. That name describes a different stream and misleads anyone reading or wiring up these constructors. The parameter name should reflect that it is the registrations stream, in both the approval page and its category page.

Both ApprovalPageCategoryPageViewModel and ApprovalPageViewModel take a RegistrationsStream in their constructors, but the parameter is called realTimeBalanceStream. It is assigned straight to _employeeSalaryEntryStream, and InitFilters is then called on it. The name was probably copied from a view model that uses a balance stream, and it now suggests the wrong dependency. I'm renaming the parameter to registrationsStream in both constructors and updating the assignment. Behaviour stays exactly the same.

I'm also considering renaming the _employeeSalaryEntryStream field, but that name is used further into each class. Changing it widens the edit, so I'm limiting this to the constructor parameters for now. If a DI container resolves these view models by type, a parameter rename doesn't affect it. Still, any caller using named arguments with realTimeBalanceStream would break, so I need to search the project for that name. A test only needs to confirm that both view models still construct and filter as before.